When a conferencing settings save is refused, for example because two extended settings share the name ConferenceLanguage, the published conferencing line can still carry part of that refused edit. A later valid save then builds on it. A refused save should leave the earlier settings untouched.

Today Config.Base exposes ConferencingLine as a plain auto-property. Every reader gets the same ATTPBXLineObjectSerial instance that is published. The conferencing save path probably writes the incoming values into that object before it finds the duplicate extended setting names and returns an error. The error result is reported, but the shared line has already been changed. The next successful save, even one that only sets ConferencingEnabled, then starts from those changed values, so ConferenceAutoAuthEnabled and ConferencePinLength from the earlier good save may not come back.

I could make the save handler copy the line before editing it. But any other caller that edits what it reads would have the same problem. So I'll keep a private backing field and have the getter return a Clone, with ?. keeping null when there is no line. The setter stays the only way to publish. I still need to check that Clone copies VarConfig and the extended settings deeply, not just the top-level object. The test saves auto-auth on with a pin length of 6, then makes a save that is refused for the duplicate name, then makes an unrelated good save. It reads the settings back and expects (true, 6).